When a managed class derives from one of the AEC wrapper types and overrides getObjectSaveVersion with a maintenance-version argument, or either decomposeForSave overload, whatever the override writes into the maintenance version or into exchangeXData is lost. The native caller never sees it, even though the managed overrides declare those parameters by reference. Save and decompose logic that relies on these outputs cannot work from .NET. The wanted outcome is that values set by an override reach the native caller, and that the override sees the value the caller passed in, for every affected wrapper class.

In AECDbDispRepDoorNominal, the director callbacks for these two methods take their out-style arguments by value. SwigDirectorMethodgetObjectSaveVersion__SWIG_0 receives pMaintVer as a plain MaintReleaseVer. It then passes it with ref to the managed getObjectSaveVersion, but the ref only points at the callback's own parameter. The two decomposeForSave callbacks do the same with a plain bool exchangeXData. In each case the override can assign the value, and the assignment dies when the callback returns. The delegate types behind the callbacks, SwigDelegateAECDbDispRepDoorNominal_50, _52 and _53, are declared by value in the same way.

The class already contradicts itself here. swigMethodTypes52 and swigMethodTypes53 describe the last argument as typeof(bool).MakeByRefType(). The summary on swigMethodTypes50 says the maintenance version is matched by ref because the override declares it that way. So the method-type tables treat the parameters as references, while the delegates that carry the call across the boundary do not. Those tables are probably what decides whether a derived class really overrides the method. The native director side probably hands over a pointer for these arguments. If so, a by-value delegate either reads the wrong thing or simply has nowhere to write back. I still need to check the native director code to confirm it passes a pointer and not a value.

The fix I want is to make the delegates and the private callbacks take these parameters with ref. A ref parameter on a delegate marshals as a pointer, and the callback's ref argument to the override then aliases the caller's storage. That gives both directions: the override sees the incoming value, and its change flows back. Using out instead would match the write-back. But it would hide the incoming value and would not match the overrides, which declare ref. Copying the result back by hand is not possible while the parameter stays by value. The callback bodies need no other change, because they already pass ref to the managed methods.

There is one edge case I need to check carefully: how a bool by reference is marshalled. By default the runtime treats bool as a four-byte value. If the native side points at a one-byte C++ bool, a write through ref bool could touch more than that byte. I need to look at how the native director declares the pointer, and whether the rest of the generated code applies a marshalling attribute for it. MaintReleaseVer is an enum, so a ref to it marshals as a pointer to its underlying integer. That should match, as long as the native enum has the same size. The int-to-enum casts for ver and format stay as they are. They still do no range check, but that is outside this fix.

The same pattern repeats across the wrapper classes. AECDbVolumeLayoutTool and the classes in QUALENIX.Architecture.AecBase carry identical getObjectSaveVersion and decomposeForSave callbacks that need the same ref change. Several of them also have a getPlane callback that takes OdDb_Planarity by value while the managed call uses out planarity. That parameter should become ref as well, so the reported planarity can get back to native code. Each class's delegate declarations have to change in step with its callbacks, or delegate creation will fail against the new method signatures. Several comments in those classes say the value stays local. They will describe the old behaviour and should be updated.

A test should derive from one of these wrapper classes and override decomposeForSave so it reads exchangeXData and then sets it to true. It should check that native code observes true, and that the override saw the caller's original value. It should do the same with getObjectSaveVersion by setting a specific maintenance version, and with getPlane by reporting a particular planarity. A second case should confirm that a class which does not override these methods still falls back to the native implementation. That shows the by-ref method types still match when override detection runs.